Form field widths in the view models are still given as raw pixel numbers such as 600, 300 and 150. In the dimension edit screen every pricelist, forecast list and stock list lookup is sized with a bare 600. Sizes like these are hard to keep consistent across screens and cannot be adjusted in one place. Each field should use the framework's named `DisplayWidth` sizes instead, so the same kind of field looks the same everywhere. Today's rough proportions should hold: wide lookups stay wide, medium text stays medium and small numeric inputs stay small.

In `DimensionEditViewModel` the form adds foreign-key lookups for the pricelist, forecast list, stock list, stock pricelist, contract stock list and contract stock pricelist. Each one is sized with `.WithDisplayWidth(600)`. The three pricelist lookups are added only when `ShowPrices` is true, and the forecast and stock list lookups are added regardless. The number 600 means nothing on its own, and the same literal shows up in many other view models. Width ends up as a per-call guess rather than a shared choice.

The framework already has `Norrorel.Framework.Enums.DisplayWidth`, and at least one ingredient view already passes `DisplayWidth.Normal`. I'll use the enum throughout and map the old numbers the same way everywhere: 600 becomes Large, 300 becomes Medium and 150 becomes Small. In this file all six lookups become `DisplayWidth.Large`, so they stay the same size as each other. I could define a local constant for 600, but that would still be a private pixel value. Going through the enum lets the framework own the actual sizes. I'll write the fully qualified enum name, as the existing usage does, rather than adding a using directive. The `ShowPrices` branches and the shared `allStocklists` and `allIngredientPricelists` sources stay as they are.

The same mapping goes across the other view models, including `AddFieldText`, `AddFieldNumeric`, `AddFieldEnumLookup`, `AddFieldFolderEdit`, `AddFieldMultiLanguage` and the token checked combo box. I still need to confirm that each of these calls has an overload taking the enum. I also need to check whether the integer overloads should remain. Some nearby comments describe 600 as a character limit, such as the memo and multi-language description. Those comments probably deserve a look now that the number no longer appears in the call. A test should build the dimension form with `ShowPrices` both true and false. It should check that the expected lookups are present and that each one reports `DisplayWidth.Large`.